The workspace manager splits configuration and conversions file paths only on backslashes. When callers pass paths built with forward slashes, as happens off Windows or when tests build paths from a temp folder with "/", the folder part comes out empty. The whole path then gets treated as the file name, and files land in the wrong place. In addition, the two-argument createNewConfiguration puts its files beside the executing assembly, using a CodeBase that can be a "file:" URI, and not where the caller asked. Paths with either separator should resolve to the folder the caller gave.

Right now every entry point in WorkspaceManager splits its paths with LastIndexOf('\\'). That covers initializeConfiguration for both the configuration and the conversions file, and both createNewConfiguration overloads. Everything up to and including the slash becomes directoryPath, and the rest becomes the file name. With a path like "/tmp/x/Config.xml" there is no backslash, so the index is -1, directoryPath is empty, and the full path is passed as a bare file name to ConfigUtils. The two-argument createNewConfiguration is worse. It ignores the caller's folder completely and takes Path.GetDirectoryName of the assembly's CodeBase. That points at the binaries, and it can carry a "file:" prefix, so config files end up next to the assembly or under a path that still contains the "file:" prefix.

I want the split to accept both '\\' and '/'. LastIndexOfAny with both characters does this and keeps the existing "-1 gives empty directory" behaviour for bare names. The comment describing that behaviour still holds with "separator" in place of "backslash". I prefer this over switching to Path.GetDirectoryName/GetFileName. The callers and ConfigUtils expect directoryPath to keep its trailing separator, and GetDirectoryName drops it and treats separators by platform. The Xmlconfig class uses the same LastIndexOfAny idiom in GetPath/GetFile, so staying consistent with it is simpler. For the two-argument createNewConfiguration, I take directoryPath from the configuration file's own path, the same way the other methods do. The conversions file is then read from that same folder, matching what the method already did with the assembly folder. Its own directory part is still thrown away, and I leave that as is.

Edge cases include bare file names, where the directory stays empty as before, and mixed separators, where the last one of either kind wins. A trailing-separator input gives an empty file name, and that case is not expected.

A test should create a workspace manager in a fresh temp folder using "/"-joined paths, then reload it and read back the workspace, project, logger and sensor. It should also assert that no created file path contains a backslash or "file:". That pins down both the separator handling and the dropped CodeBase lookup. ConfigUtils and the other configuration classes probably do their own path splitting too, and they still need a look for the same backslash assumption.